Model objects deserialized from identical JSON containing extra, unmapped properties do not compare equal, and their hash codes differ. Equality and hashing should reflect the actual content of those additional properties, so that such models work correctly in comparisons, sets and dictionary keys.

Right now `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized instances with the same extra fields are never equal. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably also identity-based, so equal-looking objects hash differently. The same pattern recurs across many model classes, and they all need the same fix. The extra JSON is already kept in `_jsonExtensionData`, which is probably a `JObject`, so I will compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. This is better than comparing the `AdditionalProperties` wrapper, which has no value semantics of its own.

I am keeping the existing `AdditionalProperties != null` guard in `GetHashCode`. Reading that property may build and cache the wrapper object as a side effect. `DeepEquals` also handles null on both sides. A test should check three things. Two instances deserialized from the same JSON with extra fields must be equal and share a hash. A differing extra value must make them unequal. Instances without extras must still compare equal.